Printing the table layout grid always leaves out the last row. A layout with a single row counts as having nothing to print, so the user gets the "출력할 정보가 없습니다." message even though there is data. Every row of the layout should print exactly once across the numbered pages. Only a truly empty layout should show the nothing-to-print message.

Today doc_PrintPage loops from pageStartRow while i is below Rows.Count - 1, so the final grid row is never drawn. The print button handler was written to match that: it treats a count of 1 as empty, and the comments on both say so outright. The off-by-one in the loop bound is the real fault, and the empty check only papers over it. I want the loop to run to Rows.Count and the guard to fire only at a count of 0. The row spacing of 25, the text offset of 170, and the page-break test against bottom - 220 stay as they are. The pagination through pageStartRow only needs to keep working now that the last row counts.

A test should load a layout long enough to span several pages and check that the page numbers rise by one. Each non-final page should hand off with pageStartRow equal to the last row number drawn. The last page's row count should equal the layout's full row count. A second test should set the row count to 0 and confirm the message appears and no page is printed.